The metaclass and factory types carry short, meaningless static aliases next to their real singleton accessor. Examples are `emq` on the SQL generator metaclass, `exc`, `fog`, `fau`, `exl`, `epr`, `ete`, `epq`, `fht`, `etc`, `eku` and `fpl`, and each one just returns `Instance`. Callers are split between the two spellings, so the SQL-building code in the field, model and dimension-engine modules reads as noise and is hard to search. I want every caller to reach these singletons through `Instance`, and the opaque aliases to disappear from the codebase. The SQL produced should stay exactly the same.

In this file the SQL for a field is built by concatenating pieces. It calls `TmrGenerateurSQL.ClassGenererFROM` once and `ClassGenererWHERE` in several branches. Which branch runs depends on whether a report is involved and whether `modele.IsTenirComptePrecedent` or `ownerFiltre.IsTenirComptePrecedent` holds. Every one of these calls passes `GeneratorMetaclass.emq` as the first argument. It is probably one of the short aliases that just forwards to `Instance`, like the ones on the Devart factories whose definitions are `=> Instance`. I still need to look at the `GeneratorMetaclass` declaration to confirm that.

The problem is not behaviour but naming. The same singleton is reachable under two names, and one of them carries no meaning. Elsewhere in the project these aliases sit beside more descriptive ones, such as `SqlParserClassInstance`, `DASQLGeneratorTypeInfo`, `DefaultClassParent`, `Prototype` and `prototype`. That shows they grew up ad hoc. Keeping them invites new code to pick a random spelling.

I could keep the aliases and mark them obsolete, or map every short name onto a readable synonym. Both keep redundant members alive. `Instance` is already the canonical static field on each of these types, and the aliases read it directly, so pointing every caller at `Instance` is the smallest change and changes nothing at runtime. I am only dropping the meaningless three-letter aliases. The more descriptive alternates stay, since they may have callers of their own and are not the target here.

One subtlety is that several of these classes declare `public static new ... Instance`, hiding a base-class field of the same name. Replacing `X.alias` with `X.Instance` must resolve to the same derived-class field the alias returned. That holds because I qualify with the same type the alias was declared on. For `FClassParent` assignments in constructors, such as `TCRDataSource.DataSourceClass.Instance`, `OwnerFilterFactory.Instance` and `TOraDataSetOptions.DataSetOptionsClassRef.Instance`, the value is read during construction. It is the same value the alias returned, so any initialization-order concern is unchanged. The null-conditional and null-argument patterns in the WHERE calls, like `Projet.mrUtilisateur?.mrFiltreWhere` and the null table lists, stay exactly as they are.

In this file, every `GeneratorMetaclass.emq` argument becomes `GeneratorMetaclass.Instance`, covering the FROM call and all the WHERE branches. The same swap goes into the model's SELECT builder, including its `ClassGenererHAVING` call, and into the dimension engine. The Devart providers and parsers switch to `Instance` for `exc`, `etc` and `fpl`. Where nothing references an alias any more, I remove its declaration. For `emq`, `eku` and the alias declarations not yet touched, I need to search the whole solution for remaining references before deleting them. Otherwise the build breaks.

A compile of the whole solution is the main check, since any leftover reference fails loudly. Beyond that, a test should generate the SQL for a field with a join under each flag combination. That means with and without a report, and with `IsTenirComptePrecedent` true and false on the model and on the owner filter. The test should assert that the FROM and WHERE text is identical to today's output, so the rename is proven to be purely cosmetic.